Replaying a mission that has already been finished still pays out full rewards. Finishing a mission also marks the wrong mission as done, because the finished flag is saved under one number and read back under another. Whether a mission is finished should be recorded and checked for the mission the player actually played, so that replays stop paying out and progress stays consistent.

When a mission ends, the replay check calls PreferenceManager.GetHasFinishedLevel(SelectedSniperLevel). If it finds the flag, it zeroes Constants.HeadShots and gold. The save path, though, calls SetHasFinishedLevel(SelectedSniperLevel - 1, true). Reader and writer are off by one, so the check probably never matches the mission just finished. There is a second problem. SelectedSniperLevel on LevelInfoManager is not guaranteed to track Constants.Selected_Level, which is what the game uses to pick the mission and its cash/xp. A mission reached from the gun shop's replay path may leave them out of step. GetCurrentLevelInfo now indexes sniperLevels with SelectedSniperLevel - 1, so a stale value would pick the wrong LevelInfo as well.

I'll treat Constants.Selected_Level as the single source of truth. In Missions mode, I copy it into SelectedSniperLevel before rewards are computed, and I key both GetHasFinishedLevel and SetHasFinishedLevel on it directly. I don't patch the minus-one on one side, because that would keep two diverging sources. Flags already saved under the old minus-one key will probably read as belonging to the previous mission, and that needs a look. A test should finish mission n and check that the flag for n is set. It should then replay n and check that gold and headshots come out zero, while a first-time mission still pays.